The loop that wires up the text boxes in textBox_Dict is hard to follow. It sets a flag, checks it twice, and places the comment away from the check it explains. I want it tidied so the skip for text boxes already in _Controls reads as one clear step. Every text box must keep exactly the same handlers.

Right now the loop works out whether each text box is in this._Controls and stores that in a local, wired. It attaches Validating only when wired is false, then attaches KeyPress and MouseClick to every box, and then uses continue when wired is true. After that it attaches MouseDown, MouseHover, MouseEnter and the rest. Each box ends up with the right handlers, but the "already wired" logic is split around the common handlers. The comment about the earlier loop sits above the flag rather than above the branch that acts on it.

I'll attach KeyPress and MouseClick first, since every box gets them. Then one check on _Controls.Contains with the comment directly above it. Validating then joins the unwired-only group after the continue. Only the order of attaching differs, and only across different events, so no box gains or loses a handler. I'm not adding a new helper for such a small loop. A test should check that a text box in both dictionaries gets Validating exactly once, and that a text box only in textBox_Dict gets all the handlers.